The host's main menu scene is missing what the in-app shop needs. It has no purchaser for the store, the shop's item rows are not sized, and the shop has no loading screen to show while a purchase runs. There is also nothing to fly the bought coins to the wallet. Today the shop test has to patch these in itself and reload the scene. The main menu as built should carry the working shop on its own, the way the city scene has the flying collectables, so that tests and play reach a usable shop without extra setup.

The main menu builder creates a list of managers with Wiring.NewObject and sizes the achievement array. It then goes on to the onboarding steps. The shop is not wired. InAppPurchaseScript exists but has no iAPMenuUIElements, and there is no Purchaser object and no ThanksGivingEvent. GenerateCollectableCoins is built only in the level/city builder, which creates it, fills its six prefab fields and adds a "Collectables" child. Because of this, the shop test builds these parts in a ShopParts helper and reloads MainMenu when Purchaser.instance is null. That is a workaround, not a scene.

I want the menu builder to own these parts. It should add a Purchaser object and attach IAPMenuUIElements to the shop's own object. It should size elementExtraSlot, coinElements, gemElements and coinStartPos to 8, as the test did. It should create a ThanksGivingEvent and assign it to shop.thanksGivingEvent. GenerateCollectableCoins moves here from the city builder, with all six prefab fields filled, not only coinObj as the test did. Each prefab carries Rigidbody2D, MoveCollectable and Image, and parentObj is the "Collectables" child. The city builder then drops GenerateCollectableCoins from its "create if missing" loop and drops its own prefab filling. That only works if the menu's instance survives into the level. I think it probably does, since the city builder already checks Wiring.Existing before creating, but I still need to confirm it.

The builder needs a `using CompleteProject` for Purchaser. The test reduces to going to the main menu and waiting for Purchaser.storeController. It should still show that an unpaid purchase credits nothing and a paid one credits the coin pack.